FateStarDrag is supposed to pull a random selection of valid cards into the hand, but today it never shuffles. Every card gets the same sort key, so it always takes the first cards in pile order. The pick should be random and should follow the run's seed.

The retrieval in FateStarDrag sorts validCards with OrderBy, and the key selector returns Owner.RunState.Rng.CombatCardGeneration itself. That key is the same RNG object for every card, so the stable sort keeps the pile order. Take(actualCount) then always grabs the leading cards. The existing comment already admits the ordering may not shuffle. The fix is to draw a separate value for each card with NextInt(int.MaxValue) from that same RNG. This keeps the pick tied to the seed and avoids bringing in an unseeded Random or a different RNG stream.

Rehearsal, UnknownBurn and HungryAndThirsty have the identical pattern, so they need the same fix. Each RNG call also advances CombatCardGeneration, which probably shifts later draws for the same seed. When actualCount equals validCards.Count, every card still comes back, only in a new order. A test should seed the run and check that different seeds can return different subsets. It should also check that one seed always reproduces the same pick.